The AGX drive-train controller currently poses as the vehicle's static-info provider, so its placeholder values (such as zero infraction thresholds and limits) can be picked up as if they were real vehicle data. It should stop acting as that provider, while the vehicle still reports the drive train's top speed.

Right now DriveTrainController implements IStaticInfo alongside IEngineExtended. Its static-info members are mostly stubs: MaxAccelerationInfractionThreshold returns Vector3.zero and MaxSpeedInfractionLimit returns 0. Only MaxSpeed carries a real value, maxSpeed. Any lookup of IStaticInfo on the vehicle's interior can therefore land on this controller and treat those zeros as real settings. The fix is to drop IStaticInfo from the class. I make its MaxSpeed return 0 so nothing keeps reading the top speed through that member. I'd rather not keep the interface and fill in the other stubs, because the controller doesn't own that data.

Dropping the interface breaks the one path that relied on it. MaxSpeedInKilometersPerHour gets the top speed from an interior IStaticInfo. It has to keep using a real IStaticInfo first, then fall back to the IEngineExtended component cast to DriveTrainController and read maxSpeed through a getter, which I still need to confirm or add. The last resort stays 0. I should check for other IStaticInfo lookups that expected this controller. Tests should cover three cases: a real static-info component wins, an AGX-only vehicle still returns its configured top speed, and a vehicle with neither returns 0.